In the Persian preview localizer, the "is blank" and "is not blank" filter options show each other's labels. Choosing "is blank" reads "خالی نیست" and the other reads "خالی است". The two labels should be swapped so that Persian users pick the filter they actually mean.

The localizer's switch on StringId returns "خالی است" ("is empty") for FilterIsNotBlank and "خالی نیست" ("is not empty") for FilterIsBlank. That is backwards. A user who picks the option labeled "is empty" gets the not-blank condition, and the reverse. The cause is only that the two returned strings were entered under the wrong cases. The neighboring entry FilterNotLike, with "نیست شبیه ", uses the negation "نیست" for the negative condition, which matches what the fix should produce.

The fix is to swap the two return values and leave the case labels as they are. Reordering the cases or changing the StringId mapping would touch more than needed. No other entries have to change, though the rest of the filter strings probably deserve a quick check for similar mix-ups. A test should check that FilterIsBlank returns "خالی است" and FilterIsNotBlank returns "خالی نیست".